Calling moveMyTransformY or moveMyTransformX on a TransitionHandler after a panel has been moved does not bring it back to where it started. The panel stays where it is, and the tween only runs its completion callback. Screens that slide out and are meant to slide back in end up stuck off-position. These calls should return the object to the position it had when the handler was set up in Start or intiPosition, whatever moves happened in between.

The handler keeps `myTransform`, which is set in Start and in the second set-up method (probably intiPosition, going by the doc comment). The return calls then tween to `myTransform.position.y` or `.x`. A Transform is a live reference, though, so that value is read when the return is called and is already the object's current position. After something like moveY has moved the panel, the "return" tween goes from where the panel is to the same spot, so nothing moves.

The fix is to copy the position as a Vector3 value at the same two places `myTransform` is assigned, and have both moveMyTransformY overloads and moveMyTransformX tween to that stored copy. I store the whole vector rather than a single Y float because the X variant needs the same anchor. I keep world `position` rather than switching to localPosition, because LeanTween.moveY and moveX work in world space and the tween target has to match. The doc comment that says the Y is "captured in myTransform" needs rewording too. Calling the set-up method again after a move will store that new spot as home. That fits the comment saying either method sets the anchor.

A test should create a RectTransform panel at y 40 and add the handler. It should step one frame so Start runs and captures the position. Then it moves the panel away with moveY to 400, calls moveMyTransformY, and checks that y is back at 40. With the current code, that check would leave the panel at 400.